In the port-testing wizard, when a new device is plugged into a port, it can take a while to finish setting up or to be checked. During that time the wizard keeps counting down and shows "Still nothing detected after … s" and suggests the port is dead. That is wrong and may mislead the user into marking a working port as dead. While a new device is visibly present, the no-detection prompts should stop.

Right now Tick only bails out when no step is active (_idx < 0) or the wizard is _done. It measures the seconds since _stepStart and, per the comment, nudges after 12 s and suggests DEAD once secs passes 25. The scan handler works out `appeared` (ports that are active now but empty or unknown in _baseline) and returns early when nothing appeared. When a device has appeared but is still half-enumerated or erroring, the handler may wait for it to settle, and meanwhile the timer keeps firing and overwrites _result.Text with "Still nothing detected". That contradicts what the scan has already seen.

I'll keep a flag, _detected, and set it from each scan to whether `appeared` is non-empty. Tick then skips its messages while the flag is true. Because the value comes from the latest scan, the flag clears by itself if the device disappears, and the nudges come back. It probably also needs resetting when a step starts or the wizard restarts, so an old value doesn't hide the prompts on the next port. That still needs a look. A test should check that no dead-port text appears after 25 s while a new device is present, and that it does appear once the device is gone.